Disposing the event-provider wrapper for the DDSIEMVClientX control does nothing useful today. Any event sinks stay advised on the COM connection point, and the connection point itself is never released. Dispose should detach every registered sink and let go of the COM object, so event subscriptions don't outlive the wrapper.

Right now Dispose only calls GC.SuppressFinalize(this), and its comment claims there is no cleanup to run. That isn't true. The class holds m_ConnectionPoint and a list m_aEventSinkHelpers of _DDSIEMVClientXEvents_SinkHelper objects, each carrying an m_dwCookie from Advise. If nobody unadvises, the COM source keeps its references to our sinks, and the RCW for the connection point stays alive until the GC eventually gets to it. I'm doing the same cleanup in the sibling wrappers for Ver1000X and IngenicoRBAX, so all three should follow one pattern.

In Dispose I'll guard on m_ConnectionPoint being non-null, because Init may never have found one. Inside that guard I unadvise each helper's cookie, null out the list, call Marshal.ReleaseComObject on the connection point, and null that field too, which makes a second Dispose a no-op. This probably assumes the list is always set whenever m_ConnectionPoint is, and that still needs a look. The class has no finalizer, so I'll reword the SuppressFinalize comment to say so. A test should check that every cookie gets unadvised, and that calling Dispose twice, or before Init, doesn't throw.